The generated marshaling helpers each name the kind of a VariantArg with a different enum: VarKind, VariantArgKind, VariantArg.VarKind, or VariantKind with members Ptr, ObjectPtr, Obj, List, Sequence, PySeq. Because of this, the same native argument kinds are spelled inconsistently across files. All helpers should test argument kinds against one shared enum with one spelling, so that the files agree and can be maintained together.

In this file, the two places that look at a VariantArg's Kind use VarKind. One is the element-copy path, which unwraps an ISiApiStruct's Target whenever Kind is not VarKind.None. The other is ToProtoArray for DwfMetadata[], which maps VarKind.None to a direct object instance, VarKind.List to CreateArrayFromPyList, and VarKind.Sequence to CreateArrayFromPySequence, and throws NotImplementedException for anything else. In this file, "None" means the plain-object case. The sibling files call the same case Ptr, ObjectPtr, Obj or Object. That is the confusing part: the same idea has different names in different files.

I am moving every file onto VariantKind with the members Object, PyList and PySequence. Here, None becomes Object, List becomes PyList, and Sequence becomes PySequence. Each test stays the same apart from the name, including the != in the copy path, so the branch logic should not change. The mapping is only right if the old None in this file carries the same underlying value as the shared Object. That still needs checking against how the native side encodes the kinds. Once no file uses the old enum names, those enums can probably be removed. A test should pass a .NET array, a Python list and a Python sequence into ToProtoArray, and should also exercise the struct-wrapper copy path.